A data model is tied to a single data source today: the project's own database. Workspaces can now list other data-source folders, and a model's items may live in any of them. Where this manager creates items, resolves templates and checks item types, it still assumes the project database. The result is that items created for nodes in another source belong to the wrong XML document, and the root of another source is not recognised as a root. Series nodes in the model cannot be found by name either. Models should work correctly across every source they serve.

Right now `InitItem(Template)` always builds the new element with `DB.Data.CreateElement`. When an item is later appended under a node from one of the other sources in `Databases`, that element belongs to a different `XmlDocument`. Appending it there would probably fail or need an import step. The lookup that picks the template treats a node as the root only when it equals `DB.Data.DocumentElement`. The root element of any other source therefore drops through to the per-node lookup instead of mapping to `Model.DocumentElement`.

I'll add an overload `InitItem(Template, DataSource Source)` that creates the element in the source it is given. The old signature will forward to it with `DB`, so existing callers keep working. `AddSeries` can then pass `GetSource(Parent)`. In the root check I'll compare against `GetSource(Node).Data.DocumentElement`. That runs only after `Node==null` has been tested, so the null case still takes the short-circuit. I could import nodes into the target document after creation, or copy `DB` per call, but creating the node in the right document from the start is simpler and avoids copying attributes twice.

A few smaller changes go with this. The name-based model search (the `ITEM|FOLDER` XPath union) also needs `SERIES`. `GetNodeType` now returns `DTT_`-prefixed values, so the switch in the "can hold items" check has to use `DTT_Item`, `DTT_Link` and `DTT_Folder`. When the model loads I'll record `ModelName` in `DefinitionFile`, the same way tools and renderers now do. I'll also register a `madcat` prefix on the same models namespace, presumably for definition files that use it. I still need to check that `GetSource` handles a node whose owner document is not in `Databases`. A test should create an item under a second source and confirm its `OwnerDocument` is that source's document. It should also confirm that the root of a second source resolves to the model root, and that a `SERIES` definition is found by its `NODENAME`.